Clearing all page assignments from a role fails. The existing role-to-page links are deleted, and then saving with an empty page list throws an exception. Saving a role with no pages should succeed and leave the role with no pages.

The method first deletes every roleJoinpage row for the role. It then builds a single multi-row insert by appending "(@roleid,@pageid"+i+")," for each page and trims the trailing comma with Substring(0, strvalues.Length - 1). When pages is empty, strvalues is the empty string, so the length becomes -1 and Substring throws. By then the delete has already run, so the caller gets an exception even though the data ends up in the wanted empty state. The fix is to return true right after the delete when pages.Length is 0. An empty list is a valid request, and the delete alone fulfils it.

I keep the insert building as it is and fix only the empty case. Callers that pass no pages probably wrapped this call in a try or avoided it, and they still need a look. A test should save a role with an empty page array and check two things: the method returns true and no rows remain for that role. A second test should save with one page and with several pages and confirm the insert still works.